The port-settings, printer-status and margin-image code in this form is hard to read and review. Locals carry meaningless names such as text, text2, text3, num and a, and many one-use temporaries exist only to hold a Point or Color before it is assigned. The port-settings load and save paths should read as a matched pair. I want these methods rewritten so their intent shows in the names and assignments, with no change in behaviour: same file format, same parsing, same colours, same control positions. Later fixes to this code depend on its being legible.

Today the margin-image toggle reads the button's Location twice, into point and location. It also copies the picture's Size and the button's Size into separate variables and halves the height into num before building location2. All of that collapses into one expression: the picture goes at the button's X plus its Width plus 1, and at the button's Y minus half the picture's Height. Width and Height on a control equal Size.Width and Size.Height, and integer division by 2 is unchanged, so a 200 px picture still starts 100 px above the button. Keeping one named ButtonLocation local avoids reading Location twice in a long line. It also keeps the existing comment about centring accurate.

The colour and location temporaries are plain noise. Examples are foreColor, foreColor2, backColor, backColor2 and the two identical location Points in the button-placement branches. Assigning Color.Gold, Color.White, Color.FromArgb(48, 96, 69) and Color.FromArgb(48, 56, 69) directly reads better. It cannot alter anything, because Color and Point are value types that the setter copies anyway. I could also fold the ShowButton branches together, since both set the same location. I am leaving that structure alone to keep this a pure naming and inlining pass.

The real readability problem is in App_LoadPortSettingsFromDisc and the LAN combo handler, where the names hide the file format. text becomes FileName and text2 becomes Line. num becomes Pos. The parts before and after the colon become PortType and PortAddress, so the "USB" and "ETH" comparisons explain themselves. In the combo handler, Entry, Pos and Address make it clear that only the text after '>' is pinged and saved. App_PortSettingsFileName gets the same FileName name. The save method in the other file gets the same FileName name for its local, which makes the load/save pair consistent, matching its summary comment.

I deliberately keep the existing edge-case behaviour untouched. An empty settings file still makes ReadLine return null, so Line.IndexOf throws and the read-error path runs, as the comment says. The reader is still closed right after the first line. A line without ':' or with an empty side still falls through. A combo entry without '>' still takes the status-4 path. The address is still saved only after Socket_PingPrinter succeeds. The ETH branch still calls Printer_GetPrinterName before adding PrinterSerialNumStr + ">" + PortAddress and selecting index 0. In App_PortSettingsFileName, a null result when no branding flag is set is still returned as null rather than being passed to Replace.

Nothing outside these methods should need to change, because only locals are renamed and no member or signature moves. The same style of cleanup is worth doing in the sibling forms in the same sweep: inlining colour temporaries, replacing decimal bit arrays with literals like 0.1m, and dropping unused copies. Any remaining callers should still get a look for names that depend on these methods.

Tests should pin the behaviour the rename must not disturb. A settings file "USB:port" should set UserSelectedUSBPrinterStr and check USBRadioButton. "ETH:addr" should fill ManualLanIPTextBox and add a combo entry ending in ">addr". An empty file should reach the error path. Saving then loading should round-trip. For the toggle, the picture's location should sit 1 px right of the button and half its height above the button's top.